On the web products form, if a user picks one cart and then picks another while the first cart's products are still loading in the background, the second choice is dropped. The first load finishes, but the cart the user chose last is never loaded or shown, so the grid can show the wrong cart's products. The form should finish the running load and then load the cart that is selected at that point, and bind its products to the grid. Tests should cover this. The shared test helpers should also accept a style whose items have no second size.

The form loads a cart's products on the `bgwLoadA2CProducts` BackgroundWorker when `lookupCartCreds` changes. A BackgroundWorker cannot start again while it is busy. So a cart change that comes in during a load is probably either ignored or fails against the busy worker, and what stays on screen is whatever the first load set up. The form code needs a look to confirm exactly how it drops the request. Either way the fix belongs in the form: note the pending cart, and when the worker completes, start again for the cart the lookup now holds, and point `bsProducts` at that cart's `WebProducts`. The fix must not simply refuse the change or make the user pick again, because the lookup already shows the new value.

To make the race happen on purpose in a test, I need the first load to stay stuck until I have changed the cart again. Sleeps would be flaky. Holding an ACCESS EXCLUSIVE lock on `a2cv1_1_product` from a separate connection stalls the worker's query deterministically, and checking `pg_locks` for an ungranted lock tells me when the worker is actually waiting. These helpers, together with the raw SQL runner and the grid row click, are also wanted by the order list and store setup tests. So the private `Sql` and `ClickRow` in this test class move into the shared harness, and this file drops them along with the `Npgsql` and `IdeaBlade.Util` usings they needed. The shared `ClickRow` gains an optional field name so that the store tests can click into a specific editor column. Without a field name it keeps the old behaviour of using the first column with no editor.

The new test sets up a second valid cart holding one stored product, `MP-OTHER`, saves, and reloads the provider. It opens the form on the first cart and takes the lock. With the lock held, it switches to the other cart, waits until the load is blocked, and switches back. Then it releases the lock and waits for the worker to go idle. It checks three things. The other cart's products were loaded, which shows the first load did run to the end. The first cart's `WebProducts` is empty, since it has no stored products. The binding source's `DataSource` is that same collection instance, which shows the last choice won. A `finally` block marks the extra cart invalid again so that later tests do not see it.

One edge case is the form being disposed while a queued reload is pending. The `using` around the form covers that in the test, but the form should avoid starting a worker after it closes. Another is switching back to the cart that was already loaded before. The test does exactly that, so the form must not treat "same cart as at load start" as "nothing to do".

Separately, the scenario that builds items for the MPNEW style is meant to describe a style whose items have no second size. At the moment it relies on the default empty string. I want it to pass null explicitly, so that the column is really NULL, as it is for real catalogues. The old private `Sql` passed values straight to `AddWithValue`, which does not accept a bare null. The shared version maps null to `DBNull.Value`. `Item` probably passes its sizes through that runner, so this should just work, but the `Item` body is worth checking.

The existing matching test still has to pass with the MPNEW items saved. I expect its counts and saved keys to stay as they are, because null and empty second sizes should group the same way. If they do not, that is a real bug the test has exposed, and I should not adjust the test to hide it.